Writes to the device fail silently: any error while writing to the network stream is swallowed, so callers believe data was sent when it was not. The "infinite" timeout value is also 0 rather than the framework's standard infinite value. Write failures should surface to callers, and infinite timeouts should mean truly infinite.

Right now the write method catches every exception from _networkStream.Write and does nothing with it, so a dropped connection or disposed stream goes unnoticed by the caller. I'll rethrow from that catch with a message that starts "Error writing to device:" followed by the original message, so failures reach the protocol layer. The infinite timeout constant is 0, and I want it to be Timeout.Infinite, the value .NET stream and socket timeouts expect for "no timeout".

There is a coupling to handle. RunKeepAlive disables keep-alive by assigning InfiniteTimeout, which probably just exposes InfiniteTimeoutValue. Once that constant changes, disabling keep-alive would silently set KeepAliveTime to -1 instead of 0, so I'll write the 0 directly in the setter. Any other place that uses InfiniteTimeoutValue, or InfiniteTimeout, and really means "off" still needs a look. Tests should check three things: setting RunKeepAlive to false gives a KeepAliveTime of 0, the infinite timeout equals Timeout.Infinite, and a write to a closed stream throws with the expected message prefix instead of returning normally.